When the appointment form runs under Mono, clicking VIEW, EDIT or REMOVE on a row can act on the wrong appointment. It acts on whichever row was selected before the click, not the row that was clicked, and REMOVE makes this risky. The grid setup may also behave differently under Mono than under .NET. Clicking a row's button should always act on that row, and the grid should look and behave the same on both runtimes. The same problem appears on the programs, blotter and announcement forms.

Today dgvinfo_CellClick runs the guest check and then reads lblEntry from dgvinfo.SelectedRows(0).Cells("Entry"). A comment in the handler says FullRowSelect with MultiSelect off makes the clicked row SelectedRows(0). That holds under .NET. Under Mono, CellClick is raised before the grid moves its selection to the clicked row, so SelectedRows(0) is still the previous row. The button branch, where only index 2 removes, then works on a stale Entry.

The smallest fix is to set dgvinfo.CurrentCell to the clicked cell at the top of the handler, guarded by e.RowIndex >= 0. With FullRowSelect on, that also selects the row, so the existing SelectedRows(0) read becomes correct and the rest of the handler stays as it is. I could read dgvinfo.Rows(e.RowIndex) directly instead. But the programs, blotter and announcement handlers all use the same SelectedRows pattern, and a one-line selection fix in each keeps them consistent. Without the guard, a header click with RowIndex -1 would make the indexer fail. I'll update the comment so it says the row is selected first.

In the load routine, I'll move the DataSource assignment and the width settings for Purpose, AppointmentDate and Details to after the button columns are set up (View, the edit column, AppointmentRemove). That way the designer columns are configured before the grid generates its bound columns. I expect this keeps the buttons at indexes 0 to 2 and their captions intact under Mono, but I still need to check that. A test should click a row that is not currently selected under Mono and confirm lblEntry and the removed record match that row. It should also confirm the buttons stay at indexes 0 to 2 with their captions after loading.